The four private job classes behind the `BeginShowStorageDeviceSelector` overloads are named by number, `ShowDeviceSelector0Job` through `ShowDeviceSelector3Job`. The numbers say nothing about which overload each class serves. Anyone reading or changing the guide job queue has to compare constructor signatures to tell them apart, and it is easy to enqueue the wrong one. Give each class a name that says what it carries: the plain version, the player-specific one, the one with size and directory requirements, and the one with both. Nothing should change in behaviour or in the public API.

Each of the four public `BeginShowStorageDeviceSelector` overloads builds one private nested `GuideJob` subclass and enqueues it on `_jobs`. The overloads take these arguments:

- only a callback and state
- a `PlayerIndex`
- a size in bytes and a directory count
- both a player and the size arguments

The job classes that match are `ShowDeviceSelector0Job`, `1Job`, `2Job` and `3Job`. Each one stores its constructor arguments in private fields, such as `_player`, `_sizeInBytes`, `_directoryCount`, `_callback` and `_state`. The number suffix is an index with no meaning. It only matches the order in which the overloads appear.

The problem is readability and how easy it is to make a mistake. The classes differ only in which parameters they hold, so the name should state that. I will rename them to `ShowDeviceSelectorJob`, `ShowDeviceSelectorForPlayerJob`, `ShowDeviceSelectorWithSizeJob` and `ShowDeviceSelectorForPlayerWithSizeJob`. These describe the extra data each job carries, and they keep the shared `ShowDeviceSelector` prefix so the four still group together. I considered merging all four into one job class with an optional player and optional size fields. That would probably mean nullable fields and branching inside the job's work method to choose which underlying call to make, which adds logic to a change that should stay purely cosmetic. Keeping four separate classes also keeps a one-to-one match with the four public overloads, which is easy to check by eye.

Each class name appears in two places: the class declaration with its constructor, and the `new` expression in the matching public method. Both have to change together. The field layout, the constructor parameter order and the enqueue call all stay the same. The classes are `private` and nested, so nothing outside the enclosing type can refer to them. I still plan to search the project for the old numbered names in case something uses them through reflection or a string, though that seems unlikely.

One edge case is a name collision. The new names must not clash with any other nested job in the same class; I'll double-check, since there are other `GuideJob` subclasses earlier in the file. The four overloads must also keep routing to the right job: the player-only overload to the `ForPlayer` job, the size overload to `WithSize`, and the combined one to `ForPlayerWithSize`. The risk in a rename like this is swapping two of them.

Since behaviour does not change, the compiler is the main check. For tests, a useful one is that each overload, when its queued job runs, forwards the same player, size, directory count, callback and state to the underlying device selector call as before. That pins the mapping between overload and job. If existing tests of the guide queue cover these overloads, they should pass unchanged.